When a combat node's available rewards hold only types its tier weights can never roll, such as only the virus sample, reward selection loops forever and the game hangs. The node should get no reward in that case, the same as with an empty list.

Right now SetNodeReward starts rewardType at NoItem and keeps calling ChooseRandomReward until the result is in availableRewards. The comment already admits the flaw: if NoItem is absent and no rollable type is available, the loop never ends. For combat weights a virus sample is never rolled, so a list holding only Virus spins forever. I could cap the number of iterations, but that is arbitrary and could still miss a type that is rollable but rare. Instead I check up front whether any roll from 0 to 99 maps to an available reward. The check mirrors the health, cells, dna and statSkill bands of ChooseRandomReward, with everything past them falling to Virus. If nothing matches, I return NoItem early. Because the check copies the band logic, it has to stay in step with ChooseRandomReward.

The test calls SetNodeReward on a combat node with a list holding only Virus, inside a Task with a 5000 ms wait. That way a regression fails the test instead of hanging the whole suite. It then checks that the result is NoItem and that Engine.Exceptions stays empty.